The award line-item row creator assigns the document type for the formula-update trigger using an unqualified `DocumentsType.AwardLineItems`. The project's references are being moved to other namespaces, so this name is ambiguous or no longer resolves. The award rows need to build again and keep recalculating formulas on change.

In the row creator, when both `AwardModel.TotalsDecimalPlaces` and `AwardModel.IntermediumDecimalPlaces` are set, the code builds an `MVCViewElementUpdateFormulaJavascriptTrigger`. It sets that trigger's `DocumentType` to `DocumentsType.AwardLineItems` and adds the trigger to `viewElement.OnChange`. Other files in this change are re-pointing types to different namespaces, for example `ColumnLineType` and `DocumentDisplaySpecificationType` moving to `AlneDex.BusinessItemLibraryProperties`, and some using directives are being dropped. The bare `DocumentsType` here probably either stops resolving or resolves to the wrong enum.

I'll fully qualify it as `AlneDex.BusinessItemLibrary.MVC.DocumentsType.AwardLineItems`, which is presumably the type the trigger's `DocumentType` expects. A using alias would apply to the whole file, so qualifying this one spot is narrower. Nothing else in this branch changes: the null guard, the decimal-place arguments and the `OnChange` registration stay as they are. I should still check the file's remaining usings for other `DocumentsType` references. A build, plus a check that award line edits still fire the formula trigger, covers this.